In a network game, the end-of-level restart decides whether the level was won by checking the local player's plane. The two machines can then disagree: one counts a win, awards life bonuses and raises the level, while the other does not. Both copies of a network game need to reach the same outcome when a level ends.

Today `restart` checks `GameContainer.player.endstatus` for WINNER. It then turns each remaining life into an increasing bonus (25, 50, 75…) added to `player.score`, with lives ending at -1. It redraws the gauge for `player`, raises `SopDefs.AdditionalOptions.level` while it is 5 or less, and stores `player.score` in `savescore`. In network play `player` is whichever plane is local, so each machine judges the outcome by a different plane. That lets the game states split. The fix is to judge by a plane that is the same on both sides. `headplanes[0]` is the player in single play and the cyan plane in network play, so using it for the check, the bonus loop, the gauge and `savescore` keeps single play as it is and makes network copies agree. I will add a comment saying why.

The else branch and anything else in the file that reads `player` still needs a look for the same issue. For tests, the existing restart test asserts `GameContainer.player.score > 100` and level 1. Single-player results should stay the same, since `player` and `headplanes[0]` are the same plane there. A network-mode case would be worth pinning down too, with both sides seeing the same win/lose branch.